A session's name is lost when it is saved and loaded again. Compressed (zipped) sessions come back with no name, as do plain sessions. Saving a session while frames are still being added can also read the frame list mid-change. Names should survive a round trip and saving should be consistent.

In this file the deserializing constructor copies device info, SDK version and comments from the `BaseSessionDataSto` it reads, but never copies `Name`. The stored data object now reads a "name" value, so I only need to assign `this.Name = sessionData.Name` next to `Comments`. The uncompressed session class gets the same one-line fix. In `GetObjectData`, `this._frames.ToArray()` runs without taking `this._lock`. The frame-adding paths probably hold that lock, so I am wrapping the `AddValue` call in it. That matches how the other session class now takes `_framesListLock` around its cast and copy.

Writing the name probably happens in the stored data's serialize path, which I still need to check. Tests should round-trip a named plain session and a named zipped session and assert that the name and the zipped type both survive.